In the test harness's level-select screen, only an unlocked level has a clickable control ("Play N"). A locked level cannot be clicked through the normal command path, so the test has to call the handler by hand. Every level item should be clickable, locked or not, the way a player would click it, so the locked case is tested honestly.

Right now each LevelItem is built with a separate "Play N" button parented under its UnLockPart. A locked item therefore has nothing to click. The test for the locked case reaches into Host.Objects, finds "LevelItem 3", calls OnItemClicked directly and steps the host. That skips the click dispatch, so it cannot tell whether a real click on a locked item would do anything at all. I want the item itself to be the Button, with onClick wired to item.OnItemClicked. Then the locked/unlocked decision lives only in the handler, which is where the game already makes it.

I could add a second button under LockPart. That would keep two controls per item and still hide the handler's own check. Making the item the button also renames the clickable object, so the unlocked case becomes "click LevelItem 2" instead of "click Play 2". I'll check any other tests or scripts that use "Play N". The test should pin four things. Clicking locked LevelItem 3 returns an empty command result, and the scene stays "Main". Clicking LevelItem 2 loads "Game" and sets CurLevelId to 1.